The admin and console facades call the ops gateway's CallAsync with the read/write flag as a named argument, but the name varies by file (writes, mutation, write). These names have to match the gateway's own parameter name, so the facades break or drift whenever it is named differently. Every facade should build against the gateway regardless of that name, and keep sending the same flag values.

In ContentAdmin, ListAsync, SaveAsync and EndNowAsync pass the boolean as writes: false or writes: true. MessagingAdmin does the same, ConsoleTdsCertificates and ConsoleInbox use mutation:, and WebsiteAdmin uses write:. A named argument only compiles if it matches the parameter name declared on IOpsGateway.CallAsync. With three spellings across the facades, probably at least some of them don't match the current declaration. I could settle on one name and rename every call site to it. That would still tie each caller to the gateway's parameter name, and the next rename would break them all again.

The flag sits second, between the operation name and the argument array. So I'll pass it by position in every facade, and the value that lands there stays the same. I'm changing only the syntax of each call, and every true/false stays exactly as it is today. The other facades in this batch need the same edit, so I'll search for any leftover named flag across the project. The build is the main check. A gateway test double that records the operation name and flag per call would pin the values, for example that ContentAdmin.SaveAsync still sends true and ListAsync sends false.